After signing a PDF, or after adding LTV data, the newest trailer written by the incremental update drops the document's /Info entry. Viewers and tools like pdfinfo then lose the title and other metadata. The new trailer should keep /Info from the previous one, as §7.5.6 requires.

Right now `IncrementalWriter.WriteXref` is handed only `doc.Trailer.Get("ID")`. So the trailer it writes carries the root, prev and ID, but nothing else from the old trailer. /Info is lost in the latest section, and a reader that follows only the newest trailer sees no metadata. I would rather pass the whole `doc.Trailer` into `WriteXref` and let it copy what the spec says to carry forward, such as /ID and /Info. The other option is to add one parameter per key, but that grows the signature each time a key is missed. Both the signing path and the LTV path call `WriteXref`, and so does the existing incremental-update test. All of them switch to passing `doc.Trailer`. Inside `WriteXref` I still need to check that /Size, /Prev and /Root are written fresh and not copied stale.

For the test, the fixture document now gets an /Info dict with Title "Proef", and the trailer points to it. In the LTV test I write both the signed bytes and the LTV bytes to temp files. I run pdfinfo on each and assert that the output matches "Title: +Proef". That pins /Info surviving both the first and the second incremental update, seen through an outside reader.